In the material page's new-entry grid, picking a warehouse, kind or material is supposed to refill the dependent drop-downs: kind refills material names and clears suppliers, and a material fills specifications and suppliers. Every one of these refreshes is currently tied to the "insert after search" operation type. When the grid is used in any other way, the lists probably stay stale or empty, so users cannot choose a valid material or supplier. The cascade should refresh the same way regardless of how the row came to be edited.

Today the selection-changed handling on dgNew resets combo sources in a cascade. A warehouse change reloads "kind" and empties "materielName" and "supplier". A kind change reloads "materielName" from a distinct, space-first dictionary and clears "supplier". A material change makes cmbSupplier editable and loads "specifications" and "supplier". Each resetComboxItemSource call passes DataOperType.Insert_Searched as a third argument. That probably limits the reset to rows in that operation state, which would explain lists not refreshing in other states.

I want to drop the operation-type argument from all of these calls and use the two-argument form, so the cascade depends only on which column changed. The alternative is to work out the current operation type and pass it through at each call. That would keep the coupling that makes the cascade fragile. The dependency between the columns is the same whatever mode the grid is in. I still need to check the two-argument overload of resetComboxItemSource: it should target the editing row's combo, or whichever row it resolves to, and not reset every row's cell. If it resolves the row differently from the Insert_Searched path, the clearing of "supplier" on a kind change could hit the wrong row.

Some edge cases matter. The empty dictionaries passed for "materielName" and "supplier" must still clear any visible selection, not just the item list. The comment about fixed combo indexes (0 warehouse through 4 supplier) is unaffected, but it stays fragile if columns move. Setting cmbSupplier.IsEditable before the reset has to keep typed supplier text possible after the source is replaced. Other callers of the three-argument form elsewhere in the project still need a look, in case they rely on the mode filtering.

A test should walk the cascade on a new dgNew row. It should pick a warehouse and see kinds populated with materials and suppliers empty. Then pick a kind and see materials populated with suppliers cleared. Then pick a material and see specifications and suppliers filled, with the supplier combo editable. The same sequence should be repeated on a row reached through a search first, to confirm both paths behave identically.